Several manager scripts declare a bool field named `False` whose only job is to receive the value from `TryGetValue` presence checks on `PuzzleProgress` and `GameProgress`. The name is misleading, and in some classes the field is public. I want these throwaway fields gone, with the presence checks behaving exactly as before.

In `MrBlackManager`, the Z-key interaction calls `PuzzleProgress.TryGetValue("Puzzle7", out False)`. The result feeds a private field named `False` that nothing reads. The comment already says only the key's presence matters. The same pattern shows up in the navy, door, dummy door and fruit bowl managers, sometimes as a public field. The field is dead state, and its name looks like the boolean literal to anyone reading it. Where it is public, it probably also shows up as a pointless field in the Inspector. A local variable would remove the field but still leave a named value that nobody reads. A `ContainsKey` call could also work, but changing the lookup is not the point here. The `out _` discard states the intent directly and leaves the call as it is. I'll update the comments that say values land in `False`.

Behaviour has to stay the same. A key stored as false still counts as set, and I'm not changing that here. This can be done one file at a time. Every manager that declares `False` needs the same edit. I should also search the project for any other use of those fields, including serialized scene data that refers to the public ones. A test would check that each interaction still fires when the key exists with either value, and doesn't fire when the key is missing.